In the fiscal printer driver, the code that builds the optional markup/discount text lines for each sale item and for the cheque total is needlessly convoluted. It first builds the message into a temporary variable and then copies it through an extra interpolated string with no change. The same pattern is repeated in two places for items and two for totals. This makes the code harder to read and maintain. I want it simplified so each line is built directly, with the printed text and behaviour exactly as they are today.

Right now, when additional text printing is on, each sale item gets a markup line ("  * Надбавка … р.") if IncreaseSum is positive and a discount line ("  * Скидка … р.") if DiscountSum is positive. Each line is formatted into a local `text` and then assigned to `textLine` through `$"{text}"`, which is just an identity interpolation. The cheque totals use the same pattern with "Общая надбавка" / "Общая скидка" and `totalTextLine`. This appears in two separate printing paths: one working on `chequeTask`, the other on `task`.

Nothing is wrong with the output. The cause is purely structural: the intermediate variable adds nothing. In the item blocks it is declared once per iteration as `string text;`. In the total blocks it is declared again as `var text` inside each `if`. Anyone reading this has to check whether some transformation happens between the two steps, and none does.

I'll assign the interpolated string straight to `textLine` / `totalTextLine` and drop the `text` declarations entirely. I'm not pulling the four copies into a shared helper. That would be a larger refactor across two printing paths. The goal here is readability with zero behavioural risk, and keeping the branches inline preserves the existing "last assignment wins" semantics. The comment already documents that when both sums are positive only the discount line is printed, because it is assigned last. That order and the comment stay as they are.

Edge cases are unchanged. When neither sum is positive, the line variable stays null and the `string.IsNullOrEmpty` guard skips printing. The `0.00` format specifier on `.Value`, the leading spaces, and the "р." suffix must be kept character-for-character, because they end up on a fiscal receipt. I also need to make sure no later code in these methods reads `text`. Deleting the declaration would then break compilation, which the compiler will tell me immediately. Nothing outside these blocks should need to change.

A test should pin down the exact strings sent to the printer in both paths. For a positive IncreaseSum only, the markup line must appear. For a positive DiscountSum only, the discount line must appear. When both are positive, only the discount line must appear. When both are zero or null, no extra line must appear. These checks apply at item level and at total level. Comparing captured output before and after the change is enough to confirm nothing changed.